The project reflector settings dialog fails to open, or fails partway, in several ordinary situations. It breaks when the same file path turns up more than once in the file tree, for example a shared file that two projects both include. It breaks when the project file has been deleted from disk. It also breaks when an environment variable is added under a name that is already listed. Each case should simply work: the dialog loads, and re-adding a variable replaces its old value instead of failing. Users otherwise cannot edit their settings at all.

When the dialog builds the workspace tree, it calls AddProjectToWorkspace on topWorkspaceNode.Nodes before checking topWorkspaceNode against null. If the project file is gone, no top node is created, so the dialog throws at that call. The block for new settings further down also sets topWorkspaceNode.Checked without any guard. I'll move the AddProjectToWorkspace call inside the existing null check and add the same check to the m_bNewProjectSettingsCreated branch. The dialog then loads with just the solution node, and the environment tab still works.

The duplicate-path failures come from Dictionary.Add. m_AllFilesList gets the relative path of every file node, so a file included twice yields the same key twice. Checking the project node then cascades to both leaves, and DictionaryCheckedItems.Add receives the same key a second time. Both dictionaries only record membership, with null values, so indexer assignment is the right fix. I could skip the second tree node entirely, but then the tree would no longer show what the project files actually list. The unchecked branch in the after-check handler probably removes the key, and should tolerate it already being gone; that still needs a look.

For environment variables, the add handler currently appends a row and calls DictionaryEnvironment.Add, so a repeated name throws. I'll use the indexer so the new value wins, and first remove any existing list row whose text matches, compared case-insensitively. Whether the dictionary's own comparer is case-insensitive needs checking. If it isn't, "config" and "CONFIG" would appear as one row but live as two keys. A test should add a file to the project a second time and assert it shows twice without a crash. It should add a variable whose name already exists and assert exactly one row holding the new value. Finally, it should delete the project file and assert the dialog still opens with the solution node and the saved variable.